The editor test currently checks that Ctrl+Return on an empty box inserts exactly "<BR>", but it runs that check mid-test and then puts the old text back. I want the empty-box check to run once the rest of the test has finished, so the later formatting, selection and undo/redo steps act on the document the test built up and never depend on that detour.

Right now, after Ctrl+Return turns line 0 into "Hello<BR>", the test saves box.Text, clears the box, presses Ctrl+Return, asserts "<BR>", and then assigns the saved text back. Everything after that (selecting line 1 and applying Ctrl+F1 bold, the select-all check, and the undo/redo menu items) therefore runs on text that was set through the Text property rather than typed in. That assignment probably drops the box's formatting and may reset or add to the undo history, so the undo/redo steps are checked against a slightly odd state.

I'll drop the save and restore entirely. The clear, Ctrl+Return and "<BR>" assertion will go at the end of the lambda, after the redo step. Nothing later reads the text, so clearing it there is harmless. The test still pins down the same two behaviours: "Hello<BR>" on a line with content, and a bare "<BR>" on an empty box.